This file has locals that exist only to be read once on the next line. In the gap-reporting loop, `schicht` just copies `luecke.Schicht`. In the rest-time check, `ruhe` holds a TimeSpan whose only use is `TotalHours`. They add noise without adding meaning. They should be folded away so the code reads directly, with no change in behaviour or messages.

When a gap is reported, the code copies `luecke.Schicht` into a local `schicht` and then assigns that local to the problem's `Schicht`. Nothing else uses it, so I can assign `luecke.Schicht` directly in the initializer. In the rest-time check, `ruhe` is the difference between `dienst.DienstBeginn(tag)` and yesterday's `gestern.DienstEnde(tag.AddDays(-1))`, and it is read once to get `stundenRuhe`. I compute `stundenRuhe` straight from that difference. I keep `stundenRuhe` itself because it is used twice, in the comparison against `regeln.MindestRuhezeit - 0.01` and in the message text.

This is a pure cleanup. The same property is read and the same subtraction is done in the same order, so the threshold, the 0.01 margin and the formatted text all stay the same. This tidying goes along with renames of unclear locals elsewhere. There is no new logic to test. Existing checks that a short rest, such as 22:00 to 6:00 against an 11-hour minimum, still raises an error should keep passing unchanged.